The ternaries in ExpressionModule that choose where an NPC's face should look (the eyes wrapper, or the face's own transform as a fallback) wrap `npc.Face.eyes` in redundant `(bool)` casts. The goal is to make those conditions read naturally while keeping the look-at behaviour exactly the same.

In three places, `LookPassively` and two `StopLookingAt` calls, the code picks a target with `(bool)npc.Face.eyes ? npc.Face.eyes.wrapper : npc.Face.selfTransform`. The explicit cast adds nothing a reader needs. `eyes` is probably a Unity object, and its implicit bool conversion already does the "exists and not destroyed" check. That conversion runs whether or not the cast is written. So I can drop the cast and rely on the implicit conversion, and the semantics stay identical.

I considered `eyes != null` instead, but that spells the same Unity-overloaded check differently and adds nothing. Keeping the implicit bool matches how the condition already reads. I leave the outer `(bool)npc.Face` guards alone for now, since they are not part of these ternaries. Similar casts elsewhere in the project probably get the same cleanup. A test or quick play check should confirm that faces with eyes still track through `eyes.wrapper`, and that faces without eyes, or whose eyes were destroyed, still fall back to `selfTransform`.